The slider control misbehaves in several ways. Setting BackColor only repaints and never stores the colour. Assigning an out-of-range Value while already at the limit still raises the value-changed event. Percent returns NaN when Min equals Max. Hiding the plus/minus buttons makes the bar and knob disappear completely. A drag move that keeps the same X is handled like a hover.

The control should keep the colour it is given and raise the event only on a real change. Percent should be 0 for an empty range. With the buttons hidden, it should still draw a usable bar and knob. Sibling slider controls share these faults and need the same behaviour.

Today the BackColor setter in this control calls Invalidate() and drops the value, so the getter keeps returning whatever base.BackColor already held. The fix is to assign base.BackColor before invalidating. The sibling controls have the same setter and get the same correction.

Value compares against mValue before clamping. At a Max of 10, assigning 11 passes the inequality test, clamps back to 10, stores the same number, repaints and raises the change event again with a null EventArgs. I want clamping to come first, so the comparison sees the value that would actually be stored. Nothing then happens when the clamped value equals the current one. The sibling controls use the same compare-then-clamp order and need the same reordering. A test should set Value past Max while it sits at Max and assert that no event fires. It should also check that a normal in-range change still fires exactly once.

Percent divides by mMax - mMin as floats. When Min equals Max that is 0/0 and yields NaN, and the knob offset is built from Percent. I could guard every place that uses Percent, but returning 0 from the getter when the range is empty handles them all at once. Value is necessarily Min in that case, so 0 is the honest fraction. In one sibling control, a comment near the knob-offset clamp still mentions NaN. Once Percent can no longer produce NaN, that comment should only mention values outside 0..1.

The hidden-button case is the deeper one. MinusRectF is a zero-size rectangle when mShowPlusMinusButton is false. I want to keep that, because it lets the bar reach the control's sides. The trouble is that SliderWidth is derived from MinusRectF.Width, so it becomes 0. SliderRectF also starts from MinusRectF, so the knob gets zero height. On top of that, DrawBar and DrawSliderButton return early when the buttons are hidden. I'll size the knob from the square a button would occupy when buttons are hidden: two thirds of Height - 1, so Height 23 still gives a 14.67 px knob. I'll also give SliderRectF a height of Height - 1 explicitly, and drop the early returns from those two draw methods. The plus/minus drawing should probably keep its own guard; I need to check that it does. DrawBar still skips the bar when BarRectF is narrower than the knob, which covers very narrow controls. A test should toggle the buttons off and check that the knob rectangle is non-empty and that the bar spans the width.

In OnMouseMove, a drag with an unchanged MouseX skips the drag branch and falls through to whatever follows. The old comment calls that path hover handling, so a purely vertical move during a drag can change the hover or slider status. I'll return early when dragging and the X is unchanged. The sibling controls get the same guard.

In one sibling control, the drag distance uses SliderWidth / 2 rather than the knob rectangle's actual width. That should use SliderRectF.Width / 2 so the knob's centre is measured from its real width. A drag test should confirm that a vertical-only move leaves both the value and the slider status alone.